The slime screen tests check which slime sprite each unit button shows, but nothing checks that a tired slime carries its tired marker or that an undiscovered slot in the collection shows a "?" instead of a sprite. Either could silently break; both should be covered.

The list test currently checks only the SpriteUnit names on UB_00 to UB_02 and the sort button. The collection test checks that UB_00 shows slime01 and that UB_01 has no SpriteUnit. Neither says what stands in those places for the player: the tired overlay, or the placeholder for a slime not yet met. I want these checked through the same text dump the tests already read, not through GameObject flags. Other test files are moving that way too, because the dump shows what is really on screen.

For the list, I expect UB_00 to show "UB_00/SpriteTired [SpriteTired]". In this setup UB_02's slime is probably not tired, so it gets a DoesNotContain on the bare "UB_02/SpriteTired" prefix, which catches any sprite name. For the collection, UB_01 should show "UB_01/LabelQ: ?" and the discovered UB_00 should have no LabelQ. Each check is paired with its opposite so that a marker shown everywhere also fails. I still need to look at whether the dump lists SpriteTired and LabelQ in this form.